Starting a new game currently logs lookups for a "STR_None" string. This happens because a story page with no speaker still tries to localize a talker name. A page without a talker should leave the speaker placeholder {2} empty and stop producing these spurious lookups and log noise.

Right now SetMessageTalkerParam in Quest always stores Localize("STR_" + _talker) in m_MessageParams[PARAM_TALKER]. When a page has no speaker, the talker is FTK_talkingHead.ID.None, so the code asks for "STR_None". That key is probably missing, which is why the lookup lands in the console output during a new game. One fix would be a real "STR_None" entry holding an empty string. I prefer to treat None as "no speaker" in the method itself, because it is a sentinel and not a name. So for None I set the parameter to string.Empty without localizing, and every other talker keeps the current path. I also update the doc comment to say {2} is empty on such pages.

For the test, I capture Console.Out around Host.StartNewGame and assert that "STR_None" never appears. I restore the original writer in a finally block so later tests are not affected if the start throws.